The quest test suite covers some quest scenes, but the event top screen and the stage menu have no tests. Nothing checks that the event top lists only open event areas, or that choosing one records it and opens its stages. Nothing checks that the stage menu shows its area, asks the server for that area's stages, and lets only an open stage lead to the unit stand-by. I want tests for these two flows so that a regression in navigation or in the stored quest selection is caught before someone notices it in play.

The existing tests in this class boot a quest scene with seeded master records through BootQuestScene, then read the stored quest state from repositories such as UserQuestDataModelRepository. The new tests follow that same pattern so they set up data and read state the same way the earlier tests do. The two screens not yet covered are QuestEventTop and QuestStageMenu. Both are small navigation steps, but they decide what goes into QuestUserStoredDataModelRepository, which later screens depend on.

For the event top, I seed one map whose mapType is Event, an area under it named "Festival grounds", and a QuestScheduleMstRecord pointing at that area. The schedule is probably what makes an event area count as open. I wait until the text appears, using StandInPlayer.DumpTree() as the failure message so a missing label is easy to diagnose. Then I find the QuestEventSelectButton whose child Text is that area name and click it. Clicking through the real button, not calling a controller method, also tests the button wiring. The assertions are that QuestStageMenuController appears and that the stored data now holds QuestMapType.Event and area 31. I use Single on the button lookup, so a duplicate button for the same area also fails the test.

For the stage menu, the stored area id has to be set before the scene boots, so I call SetQuestAreaMstId(21) inside the setup callback. I seed two stages under that area. Once "Forest edge" is visible, I check that the request to api/quest/get_alice_stage_list carried questAreaMstId 21. That confirms the menu used the stored area, not a default. Matching against the raw body is loose, but it avoids tying the test to the rest of the payload's format.

The key edge case is a stage that is not open. I call OnClickSelectStageButton directly with QuestStageStatueType.Disable. Building status per stage would need server-side progress data I don't want to fake here. After running a fixed number of frames, I assert that no QuestUnitStandByController exists. Checking for the absence of something needs a bounded wait, not RunUntil, so I use StandInPlayer.RunFrames(30). Then a New stage has to navigate, and its id 211 has to end up as the stored QuestStageMstId.

No production code needs to change for this. The record types, controllers and the enum already exist in the project, and QuestStageStatueType is used under that spelling. What these tests pin down is that an open event area appears, that selection writes the map type, area and stage into the stored data, and that a disabled stage does not lead forward within 30 frames.